The forklift, the ship crane and the elevator have no tests. The forklift also has a bug: when a driven forklift falls into a respawn zone and resets, the engine's acceleration sound keeps playing, and the driver's gamepad trigger effects stay on even though the driver is dead. Both should switch off on reset, as they already do when the driver climbs off. I also want tests for boarding, driving, fork lifting with a passenger, blocked dismount, pad driving, the fall reset, the crane's target sequence and the elevator's shuttling. These vehicles need protection against regressions.

When a falling forklift hits a respawn zone, the reset in ForkliftController unparents the driver, fires the StandUp trigger, calls Die and clears m_playerDriving. It then stops only the reverse sound and sets brake torque to 1000 on the steering collider and both front wheels. The acceleration event is never stopped, so the engine keeps running on a parked forklift. Nothing turns off the driver's haptics either. On a DualSense the right trigger keeps the resistance effect it got on boarding, while the player lies dead.

The fix belongs in the reset path. First, call m_playerDriving.inputManager.SetHapticsActive(false) before Die. Second, stop acceleration with ALLOWFADEOUT, the same way reverse is stopped. I could put the haptics shutoff inside Player.Die instead. But Die is a general death path, and I'd want to check what other callers expect before changing it. The forklift knows it has a driver with active haptics, so turning them off there is the narrow, clear choice.

Most of the work is tests. The shared Board helper always taps enter or e on the keyboard. I'll give it an optional InputDevice so a pad test can board with buttonSouth, and keyboard callers stay unchanged. The forklift tests check seating by reading the controller's private isSitting through Engine.Get, since the seat state isn't public.

For the main forklift test, these points need pinning down:
- Boarding puts the driver on seats[0] with SittingSide 0.
- Forward plus left gives -750 motor torque, because the model drives along its -z. The steer angle is mirrored on the right wheel, and the engine volume rises to 0.3.
- Holding n brakes at 2000 and cuts motor torque to 0.
- With a buddy on the fork and a box touching the grab check, raising the fork plays forkliftDown, disables forkWall and unlocks TRUST_ME_I_GOT_THIS only once the fork passes 1.5. The fork stops at (0, 3, -2.2).
- Lowering to the bottom at -0.15 re-enables forkWall.
- Dismounting unparents the driver, sets StandUp, sets brakes to 10000 and stops the engine sound.

A second test puts a wall beside the seat. Backspace should then set Obstruction on the first seat's animator only, and the player stays seated and driving.

The pad test covers the bug. Boarding should set the Section trigger effect. Full right trigger with 0.4 on the left should give about -450 torque. Teleporting the forklift below the water and sending OnTriggerEnter to the RespawnZone should restore position, rotation and velocity. It should also set brakes to 1000 and motor to 0, kill the player and unparent them, and stop the engine sound. After one step the right trigger effect should be back to Normal. That one-step wait matters, because the pad state probably only flushes on the next update. Asserting right away could fail even when the code is correct.

The crane test drives GoToNextTarget the way level events do, with two targets. It checks that the body waits out the target's delay while the lamp's effect child is active, and that it is mid-move with the sound playing. A second call during the move must not cut the journey short. On arrival the crane has the right position and 90 degrees of yaw, the lamp is off, the sound has stopped and there is exactly one bigCraneStop one-shot. A further call returns it to the first target. The elevator test checks:
- the initial wait at the bottom,
- a midpoint with the sound playing,
- arrival at the top with the sound stopped,
- the start of the return trip.

It then clears the stage by shipping boxes, walks the player to the stage's leave point and waits for stage two. From then on the cart must stay put and stay silent.